Two bugs need fixing. Presigned download URLs can carry an X-Amz-Date that differs from the date actually signed when a request straddles a second boundary, which yields rejected signatures. Separately, a rewarded video counts as completed whenever the player dismisses it, even if they close it before earning the reward. The URL should send the date it was signed with, and only an earned reward should complete the caller's ad.

In the signer, datetime_now is a property that returns DateTime.UtcNow on every read, and both nianyueri and utc_time are built from it. Get2Url reads these several times while it assembles the canonical request, the string to sign and the query string. If the second ticks over between reads, the signature covers one timestamp while the URL advertises another. My fix is to make datetime_now a field and set it once at the start of Get2Url, so every read within one request agrees. For rewarded ads, OnRewardedAdDismissedEvent calls RV_Data.OnVideo_Completed unconditionally and OnRewardedAdReceivedRewardEvent is empty. I am moving the completion call into the reward handler. Dismissal still reloads the ad, sends the Adjust event and resets the data, but it no longer completes anything. This probably relies on the reward event firing before dismissal clears RV_Data; that ordering needs a check.

For tests, I am adding a loop that calls GetRootUrl for about 2.5 seconds and groups signatures by X-Amz-Date. Each date should map to exactly one signature, which exercises second changes. In the ads test I set the fake's ClosedBeforeReward flag, call ShowRV, and assert that completed and overTime both stay at 2.